On devices whose locale uses a comma as the decimal separator, such as German, the tutorial arrow that points at enemies ends up in the wrong place, or parsing it fails outright. The arrow should land at the same configured position and rotation no matter what the device's culture is.

When the tutorial points at an enemy, it takes an entry from arrow_pos_enemy, splits it on commas into four parts, and runs float.Parse on each part to get x, y, z and the rotation. float.Parse with no culture argument follows the device's current culture. The data is written with dots as decimal separators, so a value like -10.2 reads wrong under de-DE. There the dot is the group separator, so the value comes out as a different number or throws. The entries can't use comma decimals anyway, because the comma already separates the fields. The parsing therefore has to ignore the device locale.

The fix is to pass CultureInfo.InvariantCulture to all four parses, which needs a System.Globalization import, and to update the comment to match. Forcing the current culture globally is the other route, but it would change formatting everywhere else in the app. The test should set CurrentCulture to de-DE, load stage 4, restore the culture, and check that tutorial_arrow sits at (305, -758, -10.2). The fractional z is what catches a culture bug.